A ChromaZone whose AvailableWarmDimCurveInfos is null, such as one with no warm dim curve definitions configured, throws when its available warm dim curves are built. Such zones should load and behave as though they have no warm dim curves available, instead of crashing.

The code builds availableWarmDimCurves as a lazy Join between AvailableWarmDimCurveInfos and the project's availableDimCurves, matching DimCurveDefinitionInfo.Id to DimCurve.DimCurveInfo.Id and yielding the DimCurve objects in definition order. LINQ's Join is an extension method that throws ArgumentNullException when its outer source is null. That check probably happens when Join is called, not later when the result is enumerated. So a zone whose info collection was never populated, probably one that was deserialized or created without warm curves, fails right at this assignment.

The smallest fix is to put Enumerable.Empty<DimCurveDefinitionInfo>() in place of a null source at the call site. The join then yields nothing, and the deferred, re-enumerating behaviour described in the comment stays as it is. I could instead initialize the property to an empty list, but other code may rely on null meaning "not set", and I would need to check that before changing it. A test should build a zone with null AvailableWarmDimCurveInfos and assert that the resulting sequence is empty and no exception is thrown.